Node definitions in an explorer can only be told apart by class name, so a single class cannot have different definitions for different kinds of node. The designer should be able to key a node definition by class and an optional node type, shown as "Class/Type". That type has to survive saving and reloading, and existing files without it must keep loading unchanged.

Today AlfaExplNodeDef holds a class name, node view, update views, an expandable flag, entries and methods. Its XML reader maps the ClassName, NodeView and UpdateViews attributes, among others, and its writer emits ClassName, NodeView, UpdateViews and IsExpandable. Nothing records a node type, so two definitions for the same class look the same. I'll add a Type string that defaults to "" and whose setter turns null into "". That way comparisons such as the class-and-type lookup in the node definition array can use plain equality against aType ?? "". I'll also add a constructor that takes the class name, for callers that build definitions in code.

For persistence, the reader picks up a "Type" attribute in the same attribute loop. The writer emits Type only when it is not empty. Files from definitions without a type then look exactly as they did before, and older files with no attribute read back as "". A test should round-trip a definition with a type and one without. It should confirm that the empty case writes no Type attribute, and that FindByClassAndType matches the class case-insensitively while treating a null type as "". Any designer code that shows "Class/Type" still needs a look.